The server window's Database panel has three problems. First, the bottom row of catalog buttons gets an equal share of the width, so a long name such as "ScriptedNpcs" wraps, and with many catalogs the row can run past the panel edge. Second, after clicking a new row or viewing map markers, the footer still remembers the last script or drop file, so Save text could write the placeholder or the marker list into that file. Third, a script loaded after a drop file stays hidden behind the drop editor. All three should be fixed.

Today the bottom row gives every catalog button the same width: the panel width less the margins and gaps, divided by the number of catalogs, with a floor of 48. That floor is the reason the row can spill past the panel edge when there are many catalogs. Equal shares also ignore the captions. A short label like "Map" gets as much room as "ScriptedNpcs", and the long one ends up too narrow for its text to stay on one line.

I want to share the row by caption length. Each button's weight is the length of its CatalogLabel plus two characters of padding. The room left after margins and gaps is split in proportion to those weights. A running altX places each button right after the one before, plus the gap, which replaces the fixed i * (altWidth + altGap) stride. I am dropping the 48 floor because it is what pushes buttons off the panel. Integer division can only round widths down, so the row ends at or just short of the right edge and never past it. I keep the Math.Max(1, ...) guard on the weight total so an empty enum cannot divide by zero. Measuring real text pixel widths might look better, but caption length is a good enough proxy and keeps the layout pure arithmetic during construction.

The save problem comes from _textFile. It is set when a script or drop file loads, and the field comment says it is cleared when export text replaces the footer. A row click resets _textEditor.Text to the placeholder, and the markers view writes its lines into the same editor, but neither clears _textFile. Save text would then pair the old file name with footer text that is not that file. I am clearing _textFile in both places, and updating the field comment to name all three cases. The markers hint already says Save does not write them, and this makes Save text match it.

The visibility bug: when file text arrives, _textFile and _textIsDrop are set, but if a drop editor was showing earlier, _dropEditor stays visible and covers _textEditor. I am hiding the drop editor and showing the text editor whenever file text is loaded. I should still check that nothing else expects the drop editor to stay up at that point, for example a drop view that comes back later through its own path.

Tests should pin down four things. Every catalog button sits on the bottom row. The last one ends inside the panel width. A row click followed by Save text does not write the placeholder to the earlier file. Loading a script after a drop file leaves the text footer visible. Opening markers should also clear the file name, so a later Save text has no file to write to.